The variable holding the brand division span's class attribute is called `dealerSelected`. It isn't a dealer selection, and the name misleads anyone reading the division-switching logic. It should be named for what it holds so the Ford/Lincoln switch check reads correctly. Nothing else about the behaviour should change.

Right now the helper picks a span id of "fordDeal" or "linDeal" depending on the brand. It reads that span's class attribute into `dealerSelected`, falling back to an empty string. If the value doesn't contain "on", it logs and clicks to switch division. The value is a raw class string, not a flag or a dealer, so I'm renaming it to `divisionClass`. That matches the comment and the "Switching to {brand} division" log. The condition, fallback and click stay exactly as they are. The existing comment already notes that the substring check also matches any class name containing "on". I'm not touching that here, because changing it would alter behaviour and belongs in its own task.

This sits alongside the rename of `AddIActions` to `AddBrowserActions` in the program setup, which is the same kind of clarity pass. That call site needs updating with it. No tests are needed, since this is a pure local rename and the build covers it.